The field that holds the right panel's horizontal tween destination is named rightMoveTargetY, while it is only ever set from x coordinates and fed to DOAnchorPosX. Its left counterpart is already called leftMoveTargetX. Anyone reading the ping-pong animation could assume the right panel moves vertically. The name should say what the field holds, with no change in how the panels move.

Right now the class keeps two tween targets. leftMoveTargetX and rightMoveTargetY are both assigned from _originLeftPosition.x and _originRightPosition.x. In the left-to-right branch the left one is offset by minus 350 and the right one by 350, each plus tempV2.x. The animation start then passes both values to DOAnchorPosX. So the right target is purely a horizontal coordinate, and the Y in its name is wrong. Nothing in the lines suggests a vertical motion was ever meant. The fix is a plain rename to rightMoveTargetX, which mirrors the left field. I am not changing the arithmetic, the shared pingpongTime, or the fact that only the left tween's OnComplete drives the ping-pong.

The field is private, so the rename stays within this class. It touches the declaration, both branches of the target-setting method, and the DOAnchorPosX call. I'll still search the project for any reflection or serialized reference to the old name before finishing, in case one exists. This fits alongside similar naming cleanups elsewhere, like tempV2 in ConfirmBox. Behaviour must be identical, so the check is that the code compiles and the right panel still reaches origin.x + 350 + tempV2.x in the left-to-right case and its origin x otherwise.